Three public methods on GamePlayManager are named for things they don't do. AddStagePoints only updates and shows the wave number. ApplyStageBonus only adds to the mob count. UpdateUiCounter only displays the combo text. Their parameters are just as misleading (addLife, _Kind, _State). Callers across the spawning, mob, box, bullet and character code are hard to read because of this. Rename them so each name matches what the method does, with no change in behaviour.

Today AddStagePoints(int addLife) passes its argument to playSceneUIManager.SetInfinityWave. It also calls ShowWaveCount when the value is greater than zero. The infinity-mode teardown path calls it with 0, which resets the display without popping the count, and MobSpawnManager.NextWave calls it with waveCount. ApplyStageBonus(int addLife) forwards to scoreManager.AddMobCount, and if isClearStage is set it reopens the stage. UpdateUiCounter(_Kind, _State) forwards straight to playSceneUIManager.ShowComboText. None of these bodies involves points, bonuses or lives. The names seem to be leftovers, and they make call sites like ApplyStageBonus(1) after spawning a mob read wrongly.

I'll rename them to ShowWaveNumber(wave), AddMobCount(count) and ShowComboText(combo, playerID). These mirror the UI and score-manager methods they wrap, which keeps the layers consistent. I'll keep the bodies as they are, including the wave > 0 guard and the isClearStage reopen. Every caller has to change together, or the build breaks. That means MobSpawnManager, Mob_Controller, MapData_Controller (three sites), Character_Controller, Box_Controller (three sites) and BulletUser_Controller (three sites). I still need to look for string-based or inspector references such as SendMessage or UnityEvents bound by name, because the compiler won't catch those. Since behaviour should not change, a test should pin down three things. ShowWaveNumber(0) calls SetInfinityWave but not ShowWaveCount. AddMobCount raises the mob count and clears the cleared-stage state. ShowComboText passes both arguments through in order.